When the chart asks for history the first time, OrderHistoryDataAsync(TimeSpan) counts back from the default date rather than from now. The first load therefore requests a span around year 0001 and gets nothing useful. Instead, the first request should load the span that ends at the current time.

OrderHistoryDataAsync(TimeSpan) uses QueryStartDateTime as the end of the window and subtracts timeSpan to get the start. After a query, QueryStartDateTime probably holds where the last loaded span began, so paging backwards works. Before any query it is still default(DateTime), so the first window ends at DateTime.MinValue. Subtracting a positive span from that likely throws rather than returning an empty range, and in no case does it reach recent data.

The smallest fix is to treat default(DateTime) as "no query yet" and end the first window at DateTime.Now. Later calls still chain from QueryStartDateTime as before. I'll check the method really is meant to end at the present on the first call, and I'll update the comment to say so. Tests should pin two things: the first call requests (Now − span, Now), and a second call ends exactly where the first one started.